After a hero skill is levelled up, the game tracks the gold and remaining skill points, but there is no countdown toward regaining spent skill points. Players need to see when the next point returns, so spending a point should start that countdown and report it alongside the other values.

The hero test levels the first skill to 2 and checks that 9 skill points remain and that 100 gold was spent. It then checks the `/skill_up` reply for one exact substring: the gold value immediately followed by `"skill_point":9`. Once the reply also carries the regeneration countdown, that adjacency may no longer hold, because the new field could sit between the two or the field order could change. A single combined substring is too brittle, so I assert the gold value (ending in a comma) and the skill point value separately. That keeps both checks without tying the test to key order.

The test should also pin the new behaviour. Right after the point is spent, `PlayerHeros.SkillPointProgTime` should be near a full interval. I use a range of 290 to 300 rather than an exact value, so the seconds that pass during the wait do not make the test flaky. The 300 ceiling probably matches the regeneration interval the hero code will use. I still need to confirm that the countdown starts only when points drop below their maximum. I also need to check that calling `game.Reply("/skill_up")` twice returns the recorded reply and does not trigger another level-up.